Lookups through the component-carrier collections fail. The MIMO settings group and its AntennaMatrix sibling live under LTE downlink signal characteristics. Per-carrier PDSCH, PBCH, evaluation-range and numeric-result groups fail the same way, as does the NR5G time-alignment-error group. Each of these groups registers its repeated capability under a name the core's resolver does not recognise for component carriers. Accessing ComponentCarrier should resolve correctly everywhere, because per-carrier configuration and results are unreachable until it does. The doc comments should name the capability as the resolver actually spells it.

Right now the MIMO class builds its ComponentCarrier RepCapGroup with the group name "Cc" and passes MIMOCC.Create as the factory. The comment beside that call already says the name must match the repeated-capability name the core resolves, or lookups on the group fail. The resolver's name for component carriers is probably lowercase "cc", so the mixed-case "Cc" is what breaks resolution. The sibling AntennaMatrix group uses "AntMatrix", and its comment ties it to the resolver "in the same way as" the carrier group.

I'll change the string literal to "cc" and keep the generic types, the factory and the core argument as they are. I'm not asking the resolver to match case-insensitively. The RepCapCc type and every other group already follow the resolver's naming, and I don't want to widen matching for every repeated capability. The same change is needed in each class that constructs a RepCapCc group. That includes the PDSCH settings classes (CC, SFCC, SFACC), PBCH, signal characteristics, the evaluation range, numeric selection results, and the NR5G TimeAlignmentError group, which uses a verbatim string. I'll also update the doc comments and inline comments that quote "Cc", and the AntMatrix comment that refers back to it, so none of them still quote the old name. "AntMatrix", "LTESubframe" and "LTEAllocation" look out of scope, but whether they match the resolver still needs a look.

A test should fetch a ComponentCarrier entry from each of these groups and check that the lookup resolves. It should also check that the carrier object's parent chain produces the expected command path. A search for any remaining "Cc" literal passed to RepCapGroup would catch missed sites.